The customer and latent-customer admin pages are not tested with text that contains a single quote. Names such as O'Neil, or an intro like "新简介's", are normal input, and they have to be saved, found by query, edited and deleted just like plain text. The tests should prove this for both pages: names, the latent customer's address and its intro should all carry apostrophes. For latent customers, clearing the contact-name filter and querying again should bring back the full list. Without this coverage, a page that mishandles quotes can break and nothing will catch it.

Today CustomersAreAddedQueriedEditedAndDeleted and LatentCustomersAreAddedQueriedEditedAndDeleted build every name with Site.New from plain Chinese prefixes. So each insert, query, update and delete only ever sees harmless text. I want first and renamed to carry an apostrophe on both pages. I keep second plain, so each test mixes quoted and unquoted rows and checks that the filter still separates them. On the latent page I also put an apostrophe in txtInsertAddress on insert and in txtUpdateIntro on edit. Then I assert that the cell at index 9 reads back exactly "新简介's". That checks the value travels through the update and the redisplay unchanged, and not just that the page doesn't crash.

The apostrophes affect how the test finds rows. Site.Row searches the HTML for ">" + text + "<", and the page will render a quote encoded. So Row has to HTML-encode the cell text before it searches, and that change goes along with this one. Whether Cells hands back decoded text still needs a look, because the intro assertion compares against the raw string. Encoding in the helper is better than hard-coding entity strings in each test: every other test that uses Cells or NameIn keeps working unchanged. The same helper also serves the project tests, which are switching to quoted names too.

I'm also adding a step after the filtered query. I post an empty txtLinkMan, query again, and assert that second appears once more. The earlier assertion only shows that filtering hides rows. This one shows the filter can be cleared, and that an empty value doesn't leave the previous criterion in place. The delete step stays as it is, but it now runs against a name with a quote in it. That makes the delete postback and the DoesNotContain check cover the quoted case as well.